The count of routes marked as received from the reading app is too high. Routes whose current reading is zero are counted as received, even though zero means no reading was actually taken. Only routes with a real, non-zero current reading should count as received.

SelectCountRotaRecebida returns the distinct four-character route prefixes from `leitmensal` for routes in the ROTA list. Today it keeps any row where `leit_atual` IS NOT NULL. Rows that come back, or are initialised, with `leit_atual` set to 0 instead of NULL therefore pass the filter, so a route with no real reading shows up as received. I am treating 0 the same as NULL by filtering on IFNULL(`l`.`leit_atual`, 0) <> 0. I could have written `leit_atual` IS NOT NULL AND `leit_atual` <> 0, which does the same thing, but the IFNULL form states "no reading" as a single condition.

One edge case is a genuine meter reading of 0. After this change it no longer counts as received, which I accept since 0 is probably never a real reading here. Other queries that test `leit_atual` IS NOT NULL probably need the same check so their counts agree. A test should cover three cases for a route: a NULL reading (excluded), a 0 reading (excluded) and a positive reading (included).